The language test flags a notice id that names no window only for ShowMessage calls. WallpaperInfo notices can also have RefLanguage rows with no window and so never appear, and nothing catches it. The test should fail for those too. The test class also lacks a summary of what a failure reports.

The test gathers each call that looks up an id in RefLanguage and records a fault in three cases. The first is when no row exists. The second is when the zhCN text has more placeholders than the call passes arguments. The third is when the call's Method is "ShowMessage" and the row's Windows list is empty. WallpaperInfo also puts up a notice that needs a window, so a row with no window is probably just as invisible there. The test lets that through because the window check names only ShowMessage.

I extend that check to treat WallpaperInfo the same as ShowMessage. I do not want to apply the window check to every method, because the other lookups are probably not notices and may rightly have no window. The earlier checks still run first, so a missing row is still reported as "no row" and not as "shown in no window". The collector still needs a look to confirm it already records WallpaperInfo calls with their ids. Existing data may now raise new faults. I also add a class summary saying that a failure lists each call by file:line.